Several `YesNoCancelDialog` overloads in `XHMessageBox` accept a `defaultResult` parameter but ignore it. They always pass `MessageBoxResult.Yes` through instead. Callers who ask for No or Cancel as the default button still get Yes. That is surprising and risky for confirmation prompts. The caller's chosen default should be honored.

Three convenience overloads of `YesNoCancelDialog` take a `defaultResult` argument and forward to a richer overload. The first drops the owner, the second fills in `YesNoCancelDialogDefaultIcon`, and the third drops the owner but keeps the icon. In each of them the forwarding call hardcodes `MessageBoxResult.Yes` where `defaultResult` belongs. The parameter is dead, and the focused button is always Yes whatever the caller requested. That looks like a copy-paste slip rather than intent, since the parameter exists in every signature.

The fix is to pass `defaultResult` through in all three places and change nothing else. No signatures change, so callers are unaffected. The ones that already pass Yes behave exactly as before. I should still check other overloads in the class for the same hardcoded literal, because only these three are in front of me. A test should call each of these three overloads with `MessageBoxResult.No` and with `MessageBoxResult.Cancel`, and assert that the default reaching the innermost overload matches. That probably needs a seam or inspection of the built dialog, since the dialog is modal UI.